When the vehicle the player is driving gets wrecked, for example a bulldozer crashing hard into a wall, control stays stuck on it. The joystick remains up, the camera keeps following the wreck, and opening the mission briefing can select it again. A wrecked vehicle should hand control over the same way the TNT does. The player can then pick another vehicle and keep playing.

Today DeactivateVehicle only clears isActivated, deselects the vehicle and hides myCarSelect. If that vehicle is CameraController.currentFocusVehicle, nothing moves focus away, so the GUI still shows the driving controls for a dead car. MissionManager makes it worse: when a mission is shown, it sets currentFocusVehicle to currentMission.selectVehicle whenever that is non-null, so the briefing hands the wreck back. The TNT's MakeDestruction already does a proper handover: it clears the GUI, calls SetDummy and focuses vehicleDummy. I'll reuse that sequence in DeactivateVehicle, but only when the wrecked vehicle is the focused one. A vehicle that isn't in focus should not steal the camera.

To stop the briefing from restoring it, I'll clear canBeActivated when the vehicle is wrecked, and have MissionManager check that flag as well as null. I prefer this to special-casing the briefing path, because the flag says that the wreck can't be driven again. Other callers of canBeActivated probably deserve a look. The test drives the bulldozer to destruction with the missions advanced first. It then asserts that the Joystick is hidden, the focus is s.Dummy and SelectButton is shown. Last, it taps Mission and PopUpMission and checks that the car stays inactive.